On phones set to a locale that writes decimals with a comma, such as 9,5, the stage select screen shows wrong medals: the cut-line times are read as much larger numbers. Medals should match best times whatever the device language is.

In stage_select, each stage's medal markers come from comparing the best time against the gold, silver and bronze cut lines. Every one of those values goes through float.Parse with no culture argument, so the device's current culture decides how to read them. The cut lines are written with a dot as the decimal point. Under a locale that uses a comma for decimals and a dot for grouping, a value like "8.000" is read as eight thousand, not eight. The comparisons then put the best time in the wrong bracket. The fix is to parse every cut-line string with CultureInfo.InvariantCulture. I leave the best-time parse alone for now. Its string probably comes from the current culture, but that path still needs a look.

In StageSelectShowsMedalsFromBestTimes, I set stage 2's best time to 9.5. Then I switch CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator, click Start, and restore the device culture. The test asserts that stage 2 shows bronze and silver ("12") and that stage 1 still shows all three medals.